The driver's interface files carry dead repeated-capability interfaces, such as the OFDM notch-filter interface, that are defined but seemingly unused or duplicated elsewhere. They clutter the public surface and confuse users browsing the API. We want them gone without breaking the build.

This file declares IEvteTixOFDMOFDMNotchFilterNotch as a repeated-capability interface with Enabled, BandwidthRelative, BandwidthAbsolute and FrequencyOffset. It is part of a wider cleanup that also drops other orphaned interfaces (IEvteTixIQImp, IEvteTixIQOutputDigitalFader, some NR5G test-case wizard interfaces) and stray usings. My working assumption is that nothing implements or references this notch interface. That matters most here. If a class still implements it, or a property still returns it, deleting it breaks compilation. I need to grep the whole project for the name before removing it, rather than marking it obsolete. Keeping it obsolete would leave the clutter in place.

I remove only this interface block. The neighbouring "Defines an IVI command group" interfaces stay, and the surrounding blank line is left as it is. The real check is a full build of the solution, plus a search for the name in any docs or interop metadata. A test should confirm that the assembly still compiles and that the remaining notch-filter functionality, if any exists, still resolves through its real interface.